Illustrations cannot be unlocked or viewed right now. Earning one by key, opening the illustration tap and refreshing the displayed illustration points all throw NotImplementedException on GameManager. Once an illustration is earned, the player should see it marked as got, with the count and got mark sent to the server. It should be shown with its get effect when requested and open either in the tap list or as a popup on top of another popup. The tap's point label should also show the saved points. Without this the illustration collection and its relic rewards are dead.

Today IllustType, IllustTapOpen and ViewInfoRefresh are stubs that throw NotImplementedException. IllustInit, the tap component, is being filled in with IllustOpen, and that method calls back into GameManager.gm.ViewInfoRefresh. The list restore in NetworkManager now fills userData5, userData6 and userData15 from i_num, i_receive and i_relic. So the GameManager side has to write the same fields the same way.

For IllustType I find the slot as the index of the key in the illust_key table. If userData6 at that slot is already not "0", I return at once so the count is never bumped twice. A key that is got a second time must leave a count of 3 at 3. Otherwise I set userData6 and userData5 to "1" and call NetworkManager.Instance.IllustratorInsertSender(slot, 1, 0, 1, 0). When b is set, I open the tap with the get effect. I still need to confirm the argument order of IllustratorInsertSender so that i_num and i_receive land right. Also, IndexOf returns -1 for an unknown key, and that case probably needs a look.

IllustTapOpen chooses POPUP_OPEN when ill_etc is true, since then it sits over another popup. Otherwise it uses POPUP_TapList_OPEN, and in both cases it then calls illust_init.IllustOpen. ViewInfoRefresh simply puts userData0 index 1 into lab_point. I keep it narrow and do not try to refresh other views. Scenes must build the IllustTap object and its children and wire gm.illust_init.

Tests should check several things. The slot for equipment_fur becomes "1" and the tap lands in popup_Tap_LIST with sprite illust_19 and the effect active. A repeat does not reset the count. The ill_etc path goes to popupLIST with no effect. The server record shows i_receive and i_num as sent.